The news-loader test on the update-server jobs only passes when it happens to run in the right place in the test run. The welcome page's loader hands its finished feed to a GUI thread, and that thread is not the test's own, so the test can sit pumping messages until its wait runs out and then fail. I want the test to reliably check that the server's project news is read (two items, each with a title), whatever runs before it.

At present `NewsLoaderReadsTheServersProjectNews` opens and shows a `Form`, subscribes to `RssDownloaded`, calls `Start()`, and then loops on `Application.DoEvents()` with short sleeps for up to 20 seconds until the feed arrives. The loader's worker passes its result to the GUI thread, and that thread is the one that made the first window of the whole test run. When some earlier test on another thread made that window, the event is probably queued there. Pumping messages on the test's thread never delivers it, so `feed` stays null and the test fails after the wait. Whether it passes depends on test order.

Creating the form earlier or on another thread would not help, because the target thread is fixed by whatever made the first window. Instead I run the loader's worker method, `LoadRss`, directly on the test's thread through reflection, and then read the private `_rssData` field it fills. This still exercises the real login and news read against the server, but skips the handoff to the GUI thread, and it needs no form, no message loop and no timeout. The cost is that reflection ties the test to those private names, so a rename breaks it at run time instead of at compile time. The using directives change to match: `System.Reflection` comes in, and `System.Windows.Forms` and `System.Linq` go.

The test should still pin down that there are exactly two news items and that none has an empty title. If the worker leaves `_rssData` null, for example because it probably swallows download errors, the count check throws and the test still fails.